On the ship wreck page, the fish misbehave after the user leaves the page and comes back. A fish can jump back to its starting side mid-crossing and start over, instead of finishing one crossing before the next begins. Each fish should start exactly one crossing at a time, however often the page is reopened.

Today every OnEnable of AnimalsAnimation starts a CreateFish coroutine per fish and also adds another AnimationCompleted handler to the same Fish. After a return to the page, one completion therefore starts several CreateFish coroutines. Their random 1–19 s delays make the fish restart while still crossing. OnDisable stops coroutines and destroys the jellyfish and seahorse animations, but not the fish's AnimationX/AnimationY. A crossing begun before leaving can still complete after the next enable has already restarted that fish. I'll subscribe only on the first enable, guarded by a flag, rather than trying to unsubscribe lambdas. I'll also destroy each fish's animations in OnDisable. While I'm here, the scale pick Random.Range(0, 2) never reaches the third scale, so it should use _scales.Length.

The test opens the page, goes home, reopens it and waits 20 s. By then the return's own CreateFish starts, which may legitimately cut a crossing short, have all happened. After that it samples x positions every 0.5 s. Even fish move toward x = 1200 and odd fish toward −1200. Any jump back of more than 200 units must come from beyond 1100 in the forward direction. Each fish must also restart more than once.